The invoice list form sets its title and its price-change state type by comparing against FaktorType members In and Out. These names disagree with the unified FaktorType naming the rest of the cash and purchase/sales code is moving to. The form needs to follow the agreed entry/exit values so behaviour stays consistent.

Right now the form switches on CurrentFaktorType. For In it titles itself as the goods-entry invoice list, and for Out as the goods-exit list. Separately, _CurrentFaktorType equal to In picks ChangeGheimatInKharid. Anything else keeps the default ChangeGheimatInForush. Other forms are being moved onto a single set of FaktorType members, with Voroud for entry and Khorog for exit. So In and Out probably won't match the enum any more, and either this form breaks the build or it drifts from the rest.

I'm mapping In to Voroud and Out to Khorog, because that matches the Persian titles. I'm not adding new cases or changing the fallback, so the default title branch and the Forush default for non-entry types stay as they are. The remaining callers that still use the old names need checking too. A test should confirm that Voroud gives the entry title and the Kharid state type, and that Khorog gives the exit title and Forush.